When the child container window fails to be created, the error message written to standard error reports a wrong Win32 error code, because the code is read only after the console has already been touched. The message should report the real creation failure, so the cause can actually be diagnosed.

Right now, when CreateWindowEx returns a zero host handle, the code builds the message "containerul nu a putut fi creat: " and calls Marshal.GetLastWin32Error inside that same expression passed to Console.Error.WriteLine. Console.Error is probably being touched for the first time here, and setting up that writer makes its own Win32 calls. Those calls reset the stored last error. So the printed number probably comes from console setup rather than from the failed window creation, and is often just 0.

The fix is to read GetLastWin32Error into a local first, before anything touches Console.Error, and then write the message using that value. The message text and the return of 1 stay the same. I'll add a short comment so nobody inlines the call again. Nothing else needs to change for this. A test would force the creation to fail, for example by passing an invalid parent handle. It should then check that the printed code matches the expected Win32 error and is not 0.